The level scene and the main menu each build the game's own house ads (banner, timed banner, interstitial) separately, and the two have drifted apart. In levels the banners have no "more games" button, the interstitial has no privacy button, the ad images are not hidden at creation the way the menu's are, and everything is named with a "level_" prefix. House ads should look and behave the same wherever they appear, with the same object names in both scenes, and there should be only one definition to maintain.

Right now the level scene has a private HouseAds(canvas) that adds custom_banner, custom_banner_timer and Custom_Interstitial under the canvas and builds one image and its buttons per game package. It returns all three objects, and the level's loader.objs takes that array. The main menu has its own HouseAds(canvas, loader) with the same skeleton but more in it: a "_more" button on each banner wired to more_game_pressed_1, a "_privacy" button on each interstitial wired to open_privacy, and SetActive(false) on every banner, timed banner and interstitial image. It writes only the banner and timer objects into loader.objs. The level copy looks like a stale fork of the menu one, so levels probably start with their ad images visible and lack two buttons.

I'll move the fuller menu version into Kit as a public HouseAds(Transform canvas) that returns all three objects and leaves loader.objs to each caller. The level scene keeps using the whole array, and the menu takes the first two with Take(2).ToArray(), which needs System.Linq. That keeps each scene's current loader contents. The other option, having the shared builder take a loader and a count, would tie a plain UI builder to loading_text for no gain. I'm building from the menu copy rather than the level copy because it is the more complete one. The object names go back to the unprefixed "banner_", "timed_banner_" and "interstitial_" forms.

That rename breaks the level-scene menu test that matches level_interstitial_\d_close [button] in the paused dump, so it should match interstitial_\d_close [button] instead. The test should still check that the pause panel and the interstitial close button both show up after "ads: interstitial" is logged. Any other code that looks up the level_ names would also need a look.